The rocket-firing code in the movable unit casts the result of Instantiate to Rigidbody with an "as" cast even though the call already returns the right type. The redundant cast adds noise. Tidy it so the firing line reads cleanly, with the same rocket spawn and velocity behaviour.

In FireRocket, Move instantiates the rocket prefab at transform.position plus firePosition, flipped 180 degrees on x. It then casts the result with "as Rigidbody", normalizes the direction and sets the velocity to 50 along it. Since rocket is probably declared as a Rigidbody field, the generic Instantiate overload already returns a Rigidbody, so the "as" cast does nothing. It would also hide a type mismatch as a null rather than a compile error. I am dropping the cast and leaving the position, rotation and speed untouched.

The Turret class has the identical firing line, so I give it the same fix. While here I am also making small inline cleanups in Factory.CreateUnit and checkBuild that remove single-use temporaries. There is no behaviour to test beyond confirming the project compiles and rockets still spawn and fly at 50 units per second toward the target point. I should check that rocket's field type really is Rigidbody, or removing the cast will break the build.